The UPnP helper class that discovers renderers and sends Play and Queue commands is cluttered with ceremony that hides what it does. Almost every log call wraps its values in a hand-built object array. There is an empty constructor, an explicitly constructed delegate, and an unsigned literal where a plain zero reads better. The device-added callback also reads a model name it never uses. I want this code tidied into ordinary, idiomatic C# so it is easier to read and review. Discovery, playback and the text of every log message must behave exactly as they do now.

Today every Logger.Default call in the helper builds its format arguments by hand. Messages with no placeholders pass new object[0], and single values are wrapped as new object[] { url } or new object[] { ex.Message }. The class also declares a public parameterless constructor with an empty body. The unicast discoverer is created by passing new UPnPUnicastDiscover.LoadDeviceHandler(LoadDevice), and CreateAsyncFind is called with 0u. None of this changes what the code does; it only adds noise. In the device-added callback, a local named model is assigned from device.ModelName and never read.

The log methods probably take a params object[] after the format string, which is why the explicit arrays were never needed. I still need to confirm that signature before I rely on it. With params, passing the values directly hands the logger the same array it gets now. The one case to watch is an argument whose static type is already object[]: it would be passed as the whole array and not wrapped. Here the values are strings, ints, and things typed as object, such as value and the mediaInfo elements. An argument typed as object cannot convert implicitly to object[], so the compiler takes the expanded form and wraps it as before. The calls with no arguments become an empty params array, which matches new object[0]. Expressions like ex.ErrorCode & 0xFFFF and ex.InnerException.HResult are boxed the same way either way. The format strings themselves stay exactly as they are.

For the discoverer, a method group converts implicitly to the handler delegate. Writing just LoadDevice is equivalent, provided the UPnPUnicastDiscover constructor has no overload that makes the conversion ambiguous. I will check that. The 0u literal becomes 0. If CreateAsyncFind's flags parameter is int, this is an exact match. If it is uint, a constant zero still converts implicitly, so either way the call is unchanged.

Dropping the empty constructor is safe only if the class declares no other constructor. Without one, the compiler still supplies a public parameterless constructor and callers that write new UPnPHelper() keep compiling. If another constructor exists somewhere in the class, I keep this one. For the unused model local, the only thing lost is a read of ModelName on the COM device object. That read has no observable use, so removing it should be harmless. It is one fewer cross-boundary property call per added device.

I prefer this mechanical cleanup over anything broader. The alternative of reworking the logger, for example adding typed overloads or interpolated-string handling, would touch every caller across the project for no behavioural gain. Keeping the format-string style means each message stays byte-for-byte the same, and the review is just a matter of confirming that each call's argument list is unchanged. Other files in the project probably carry the same new object[] pattern and may get the same treatment. This file stands on its own.

Since nothing should change at runtime, a test should pin the log output. I would capture what the logger receives for a few representative calls and assert that the formatted text and argument counts match the current behaviour. Good cases are a call with no arguments, one with a single string, one with a value typed as object, and the multi-argument exception messages in Queue and Play. A quick build that still constructs UPnPHelper with its parameterless constructor, and that starts the unicast search via LoadDevice, confirms the other two simplifications.